Many of the generated INSERT and UPDATE command builders in ClsFenmevik declare a MemoryStream and a byte array (and sometimes a SqlParameter) that the method never uses. This produces compiler warnings, allocates streams that are never disposed, and misleads readers. These leftovers should go, with no change in behaviour.

In the four Governorates-style methods in this file, each builder sets up a local `stream` as a new MemoryStream and declares a `data` byte array before the try block. I believe nothing in those bodies reads or writes either local, though I'll confirm that by searching each method before deleting them. The pattern probably once served blob columns. The same leftovers appear throughout the partial class under many names, such as `ms`, `buffer`, `myBlob` and `tmpStream`, so the cleanup needs to go class-wide, not just into this file. Wrapping the streams in `using` blocks would fix the undisposed allocation but keep the dead code, so removing them is better.

In this file I keep `param`, because it may well be assigned further down. Elsewhere I drop an unused SqlParameter only where a search shows it is never assigned or read. The other thing to check is whether the `System.IO` import is still needed. The main test is that the build succeeds with fewer unused-variable warnings. Beyond that, the generated SQL text and parameter lists should come out identical for a sample entity with changed fields.